The canvas tests check bag counts by reading a fixed slot number, such as slot 0 for wood and slot 3 or 4 for planks. When the order of items in the bag shifts, these assertions read the wrong slot or fail. The tests should find an item's count by the item itself, not by its position.

Right now SlotCount(slot) looks up "Slot" + slot, takes child 1 of it, and returns the text of the Text component under that child. The callers hard-code the index, and the plank case already has to use 3 in one test and 4 in another. That means the tests depend on the order the bag fills its slots, which is state-dependent. My plan is to search the slots for the item instead. I go through slot indices 0 to 14 and take child 1 of each slot. I pick the first one whose Image sprite name equals the item name, then return the count text below it. I use the sprite name because the info panel already shows items that way: the InfoImage sprite is named "Wood".

There are edge cases. An empty slot's image may have no sprite, so I use ?. on the sprite to avoid a null dereference. If no slot matches, First throws, and that is an acceptable test failure. The range of 15 assumes the bag has at least that many slots, named Slot0 through Slot14, and I still need to check that against the scene setup. The callers switch to CountOf("Wood") and CountOf("Plank"). The save/load test should also stop asserting a fixed tree and coal pair. Instead it should compare against the values captured at save time, so the assertion pins down that loading restores them.